The analysis graph code for NL43 reaches its over/under, marker, user-marker, invalid-area and recording Gantt series through bare index numbers from 208 to 222, scattered across more than one class. Those numbers are only right because of how many series InitGraph creates before them, so adding or removing an earlier series silently sends every cast to the wrong series. I want each of these series referred to by one shared, meaningful name, so the layout lives in one place and all users stay in step. Runtime behaviour must not change.

Today the drawing methods here, DrawOverUnderMarker, DrawMarker, DrawSoundMarker, DrawInvalidArea and the resize path that recomputes the invalid-area bar size, each fetch a series with something like (Gantt)chart[221] and cast it. The mapping is fixed. 208 to 211 are the over series for Main, Sub1, Sub2 and Sub3, and 212 to 215 are the matching under series. 216 to 219 are markers 4 down to 1, 220 is the user marker, 221 is the invalid area and 222 is the recording span. The only link from a number to its meaning is the trailing comment on each line. A second class repeats the same numbers in its own DrawOverUnderMarker and in its resize code.

The comment in that other class names the real problem. 221 is the invalid-period Gantt only because InitGraph creates 208 lines and 13 Gantts ahead of it. If anyone inserts or drops a series earlier in InitGraph, every literal shifts together. The casts may still succeed, since neighbours are Gantts too, and then data is drawn into the wrong series with no error. Because the same literals live in two files, a fix made in one can easily miss the other.

I could stop relying on position altogether. One way is to keep references to the Gantt objects when InitGraph creates them. Another is to look series up by title or tag. Both change how the graph classes hold state, and both touch InitGraph and the base-class contract. That is more than I want for what should be a behaviour-neutral cleanup. Named constants on AnalysisConstNL43 keep the exact same lookup and the same values, so nothing rendered can change. They still give one place that records the layout. The names I'll use are GraphOverMainMarker through GraphOverSub3Marker, GraphUnderMainMarker through GraphUnderSub3Marker, GraphMarker4 down to GraphMarker1, GraphUserMarker, GraphInvalidArea and GraphSoundMarker. Their values must be 208 through 222 in exactly the current order. I'll leave the existing comments alone, including the Japanese labels, since they still say what each series holds.

The ordering is easy to get wrong. Markers run 4, 3, 2, 1 as the index rises, so GraphMarker4 is 216 and GraphMarker1 is 219. GraphInvalidArea is 221, which sits before GraphSoundMarker at 222 even though the sound series is drawn by a separate method. The bar heights (91, 85, 50 and 106.5 on the right axis) belong to the data added, not to the index, so they are untouched.

Both classes that index these series have to switch over in the same step, or the duplication just moves. That means both resize methods and both over/under drawing routines. InitGraph still needs a look. Ideally it creates these Gantts in an order that visibly matches the constants, or at least carries a comment pointing at them. Any other caller that indexes chart with a literal in this range should probably be converted too, so the constants are the single source.

A test should build a chart through InitGraph and assert that chart[constant] is a Gantt for every new constant. It should also pin each constant to its current value, 208 through 222, so a future reorder of InitGraph fails loudly rather than quietly. A further check worth having is that DrawMarker puts Marker1List points into the series at GraphMarker1. Likewise, DrawInvalidArea should fill only the series at GraphInvalidArea.